When saving onboarding details from this view model fails, the error is recorded but the user gets no feedback. It also fails when the earlier loading failed. The user should see an alert explaining that the data could not be communicated, so they know the save did not go through.

Right now the save path copies the name and the IsBoy flag onto _loadedDetails and calls _onBoardingData.SetOnBoardingDataAsync. Any exception goes to a catch that only calls Crashes.TrackError. If loading had failed earlier, _loadedDetails is null and the save throws, and the catch swallows that case the same way. Either way the user is left in the dark. The finally block still runs afterwards, and I am not changing it. The comment should now say that the catch also tells the user.

The diversification step is getting the same alert when a save returns false. I want this path to show that same message, using Localization.OnBoardValidationAlertTitle, OnBoardValidationCommunicationAlert and DialogUnderstandButton through _pageDialogService, so the wording stays consistent. I put the alert inside the catch, after tracking the error, rather than adding a separate null check. That way a null _loadedDetails and a failed store share one path. I still need to confirm that _pageDialogService is already injected into this view model. A test should make the store throw, or leave the details unloaded, and then assert that exactly one communication alert appears.